When the test harness starts the app, requests to hosts the app names outright, such as the TMDb image host, can still reach the real internet. Tests should never depend on outside servers. Any such request should fail quickly and locally, while the local test servers keep working.

The harness already steers most traffic to local fakes. It points Firebase and device data at local paths and sets TMDB_BASE_URL to this run's TMDb server. Some addresses are written into the app itself, though, such as the TMDb image host, and those bypass that redirection and go out. Now that the series detail page downloads its poster on the thread pool, a stray fetch like that can keep running while the test moves on. Rewriting each hard-coded address is not practical. Instead I set HttpClient.DefaultProxy to a WebProxy at 127.0.0.1:9, a closed local port, so every request that honours the default proxy is refused on the machine.

I set BypassProxyOnLocal so loopback addresses skip the proxy. That keeps the local TMDb server and the ad-hoc TcpListener poster host in the new series test reachable. I set it in the harness before the app starts, alongside the other environment setup. Any client built with its own proxy or with proxying turned off would ignore this, so that still needs a look. Tests should pin down that the page appears while a slow local poster host is still holding its reply.